This fragment no longer builds against the reorganised shared libraries. Some helper and settings names are now ambiguous between namespaces, and the storage-permission check does not accept the fragment's Activity as it is passed. The project should compile again with no change in behaviour.

The fragment imports GaugeMonitor.Core together with GaugeMonitor.Utils, EVROLIN, EVROLIN.Utils and CoreLibrary.Utils. After the library shuffle, AppSettings, MathHelper and FileHelper probably exist in more than one of these namespaces, so the compiler can no longer pick one. I'll drop the GaugeMonitor.Core import and add explicit aliases. AppSettings and FileHelper come from GaugeMonitor.Utils and MathHelper from A1207Shared.Utils, the same aliases one sibling fragment uses. Fully qualifying every call site would also work, but aliases keep the body untouched. I still need to check that nothing else in the fragment relied on a type from GaugeMonitor.Core.

Permissions.CheckAndRequestStoragePermission appears to expect a CoreLibrary.Activity now. I'll cast the fragment's Activity explicitly, as the other fragments do. If the hosting MainActivity does not derive from CoreLibrary.Activity, the cast throws at runtime, so that hierarchy needs checking. A test should confirm the save path still prompts for permission and still saves the B-scan.